The recognition settings UI cannot show several captions and labels in the user's language, because it has no localized strings for them. The missing texts are the suspend and short finish captions on the toolbar, the print-preview controls (edit, close, fitted, print, one page, two pages, page), and the status-bar labels for column, row, line and insert mode. Each of these should come from the resource file, so that it follows the current culture the same way the existing captions such as the close caption already do.

The strongly typed resource class in the Recognition.Settings.UI.Resources namespace exposes each string as a public static property. Each property calls ResourceManager.GetString with its key and Culture, and TOOL_CAPTION_CLOSE is the last entry now. The toolbar, print preview and status bar need texts that have no accessor, so the code either hard-codes them or cannot show them in the right language. The sibling resource classes in the recognition and UI-common assemblies are getting new entries in the same way, which points to one localization pass across several projects.

I will follow the existing pattern exactly: one public static read-only property per key, each calling GetString with the key text matching the property name. The other option is to call ResourceManager.GetString with string literals at each call site. That would spread magic strings through the UI and lose compile-time checking, so typed properties are better. I keep the members public, as in this class. The Recognition.UI class uses internal, but I do not change visibility here.

The matching entries must be added to the .resx file and to each localized satellite resx. Otherwise GetString returns null for a missing key and the controls show blank text. The callers in the toolbar, print preview and status bar then need to switch to these properties, and that code still needs a look. A test should pin down that every new property returns a non-null, non-empty string under the neutral culture and under each shipped culture. It should also check that each key name matches its property name exactly, since a typo fails silently.